While customizing, the tool elements decide whether the mouse is over a tool's resizable edge in different ways, so width resizing does not feel the same from one tool type to another. Every horizontal tool that allows width changes should treat its left and right edges as the resize zone. Also, opening this element while the toolbar's quick-customize menu is open must still work with the reworked menu agent.

Today this element's PointInAdjustableArea returns false on vertical toolbars. Otherwise it calls UltraToolbarsManager.PointInTool with ToolOptions.BorderWidth and the element's Rect. That name reads like a general "is the point inside the tool" test, not an edge test. Sibling elements use other helpers for the same question: one passes a bare (ToolOptions)12 to CheckAdjustableArea, and the menu item element calls IsRectangleVerySmallInAnyDimension. I want one helper, UltraToolbarsManager.PointInAdjustableArea, called with ToolOptions.Left | ToolOptions.Right everywhere, so the edges that count are named instead of implied by a magic number. I keep the vertical-toolbar early return. A test should check that a point near the left or right edge of a horizontal tool reports adjustable, that a point in the middle does not, and that a vertical toolbar always reports false.

The menu agent is being restructured around popup show and close handling, and DisplayMenuTool(true) is no longer the call to use. When the OwningToolbar's QuickCustomizeTool is open, I call its MenuAgent.PopDownSubMenu(true) instead and leave the else branch as it is. Other callers of the old helpers and agent methods still need a check.